The export dialog only allows including credentials when the vault is in the "configured" state, which no longer matches how the vault reports itself. Credentials should be exportable exactly when the vault is unlocked and usable. A locked or missing vault should only change the hint text.

Right now ExportViewModel sets CanIncludeCredentials from vault.State == VaultState.Configured. It also picks the CredentialsHint key with a switch: Configured maps to "Export.CredentialsHint", Locked maps to "Export.CredentialsLocked", and anything else maps to "Export.CredentialsNoVault". The vault's states are now NotConfigured, Locked and Unlocked. Unlocked is the state after a create or a successful unlock, and also the permanent state when there is no master password. So the check has to be against Unlocked. I'll swap Configured for Unlocked in both places and update the comment. The Locked and fallback branches already cover the other two states, so I leave them alone.

ImportViewModel has the same Configured check for CanImportCredentials and its hint, so it gets the same edit. A test should pin down that CanIncludeCredentials is true only when the vault is Unlocked, including a vault with no master password. It should also check the hint key for each of the three states.